On the Bases and All World Objects tabs, sorting alphabetically does not put rows in the order of the names they show. A newly added settlement called "Haven" does not land between "Bay" and "Market". The Quests tab sorts correctly because its rows show quest labels. I want alphabetical sorting on every tab to follow the text that the row actually displays: quest labels on the Quests tab, and object names on the Bases and All World Objects tabs. Right now the sort looks broken to anyone who browses their settlements or world objects by name.

The sort key extension, `GetSortKey`, receives only the `SortMode`. In the Alphabetical case it always returns `worldObject.GetQuestLabel()`. That label is the right one on the Quests tab. The Bases and All World Objects tabs, though, list rows by the object's own name. For plain settlements the quest label probably does not match the name, and it may be the same for all of them. When keys tie, `OrderBy` keeps the order in which objects were added. So "Haven", added after "Market", stays after it instead of sorting by name.

The window is the only place that knows which label a row shows, so the sort key needs the tab type. I will add a `QuestTabType` parameter to `GetSortKey`. In the Alphabetical case it returns the quest label when the tab is Quests and `LabelCap` otherwise. I also considered making `GetQuestLabel` fall back to `LabelCap` for objects that are not quests. That would change what that helper means for every caller, including label text on the Quests tab, so I am keeping the choice inside the sort key. The doc comment on `GetSortKey` says all keys within one mode must share one type. Every key in a single sort now comes from the same branch, but I still need to check that `LabelCap` and `GetQuestLabel` both produce a plain string, so the default comparer handles them the same way.

The ExpirationTime and Hostility branches do not depend on the tab and stay as they are. The only production caller is the `OrderBy` in the window's contents method, and it passes `TabType` alongside `Sort`. The existing tests that call `GetSortKey` directly need `QuestTabType.Quests`, which keeps their expected values unchanged.

For the test, I will add a `SettlementBase` named "Haven" after the existing objects. It should then appear as "Bay", "Haven", "Market" on the Bases tab and as "AbandonedCamp", "Bay", "Haven", "Market", "Site" on All World Objects. This pins down name-based ordering, and insertion order would get it wrong.